The notification types carry a click action and an expiry time, and some carry an image name or feature. Nothing in this project shows notifications, so nothing ever reads that data. It only makes every notification class bigger and harder to follow. Notifications should keep only their text, title and kind, and existing callers should keep compiling unchanged.

Today NotificationImpl's protected constructor takes text, title, type, an Action onClick and an int? expirationSeconds. It stores the last two in the OnClick and ExpirationSeconds properties. Every subclass, LeftPositionNotification among them, passes null or its own arguments through for those. HintNotification also keeps an ImageName, and Notification keeps a Feature. Nothing here displays notifications, so these values are probably never read. I still need to search the project for any use of OnClick, ExpirationSeconds, ImageName or Feature before I drop them.

I am narrowing the base constructor to text, title and type, and deleting those properties. I am not deleting the public overloads that take onClick or expirationSeconds. Callers such as FreeVersionNotification and the LeftPositionNotification variants keep their signatures, so call sites don't change. The parameters are simply ignored, and their doc comments stay. The base class summary should say why these values are not kept, and the now-unused System import goes. A test should build each overload and check that Text, Title and Type come through, including the null-to-empty handling of text and title.